When a selection mode is applied to an item, its biases, darks and flats flags can end up selected even when the item has no frames of that kind. Only frame groups that actually exist should be marked selected, so the selection state stays truthful.

SetSelection currently assigns IsBiasesSelected, IsDarksSelected and IsFlatsSelected straight from state.ComputeMode applied to the current backing flag, whatever that returns. So a "select all" style mode can turn on the flag for a calibration group whose backing collection (_biases, _darks or _flats) is null. Anything that later reads those flags probably treats the group as present and selected even though there is nothing behind it.

The smallest fix is to guard each of those three assignments with a null check on the matching field, forcing the flag to false when the group is missing. I leave IsSelected and IsLightsSelected as they are. Lights already get their own null check on _lights right after, and the overall selection flag is not tied to one collection. A test should call SetSelection with a mode that selects everything on an item lacking darks, for example, and check that IsDarksSelected stays false while the present groups become selected.